The service result model's raw-response property is misspelled as `JsonReponse`. That spreads the typo to every caller and makes the property hard to find. We also need more dynamic result kinds for cost centers, other expense types, amount-edit items, rejected items and rejected claim expenses.

Today the model exposes `JsonReponse`, and the service classes and view models all read or write it. The service layer stores the raw response body in it, and callers check it for empty before deserializing. I am renaming it to `JsonResponse`. This is a compile-time break, so every assignment and read has to move with it: the error path that stores `responseBody`, the fetch paths that store `ReadAsStringAsync` output, and the view model's empty check and `DeserializeObject` call. I leave `DyanmicType` as it is and narrow the doc comment so it speaks only of that one misspelled name.

One thing still needs a look: anything keyed on the old name as a string, such as serialized payloads, stored state or reflection, would silently stop matching. I am also adding five `DynamicEnum` members after `UserInfo = 2`. They take the implicit values 3 through 7, so their order matters if the values are ever persisted. A test should check that a non-empty body still ends up in `JsonResponse`, that an empty body still produces the empty-data validation error, and that the new enum values are as expected.